When the application throws on its UI thread during a UI test, the exception escapes the thread and brings down the whole test host. Every remaining test is lost, and the report does not say which test failed. Such a failure should fail only the test that caused it, with the original error.

The harness has two smaller problems. Its dialog and tip helpers mix modal dialogs with tips that a test left open, so cleanup can cancel or wait on the wrong windows. Pausing the simulated module also has a resume option that no test uses.

The harness starts the application by invoking the non-public `Program.Main` through reflection on a dedicated STA thread. The thread body is just `main.Invoke(null, null)`. If anything inside the message loop throws, the exception reaches the top of a plain `Thread` unhandled, and in .NET that ends the process. Here the process is the test runner, so one bad test takes down the run. The thread needs its own try/catch. It should store the exception in a field and let the test's cleanup rethrow it, so the failure is reported against the test that owns the window. I rethrow at the very end of cleanup, after the forms are closed and the modules have been waited on, so a UI error does not skip that teardown. The exception arrives wrapped by reflection, with the real cause as its inner exception, which is enough to diagnose it.

The other helpers share one weak spot. `OtherForms()` returns every form on this window's thread except the main one. Callers then filter per form with a separate `Get` marshalled call: `Dialog` looks for a non-null `AcceptButton`, and `Tip` for a null one plus matching text. Cleanup uses the unfiltered list. It sets `DialogResult = Cancel` on every form, tips included, and then waits until the list is empty. So a tip that is still showing would hold up "the dialogs close", and setting a dialog result on a tip makes no sense. I want the split between dialogs and tips to live in `OtherForms` itself, as a boolean that compares `AcceptButton != null` against it. The whole query then runs inside the one `Get` call on the UI thread. `Dialog` takes the first dialog, `Tip` looks among the tips for matching text in a single marshalled call, and cleanup cancels and waits only on dialogs.

Checking for the accept button is the one test I already rely on to tell the two apart, so I keep it rather than adding a type check on some tip class. The `!f.InvokeRequired` filter stays. A test that ran earlier may leave a tip open on a different thread, and that form must not count.

`PauseModule(bool pause)` sends either `-STOP` or `-CONT` to the first module process. The only caller passes `true`, just before it reads all parameters, and then expects the read to fail. Nothing resumes the module, and a half-supported resume invites tests that leave the module in a state cleanup does not expect. I drop the parameter so the method only stops the module. The doc comment will say the pause lasts until the end of the test, and the one caller changes to `PauseModule()`. I should still check that the module teardown ends a stopped process and does not just wait on it. This matters most for modules stopped by signal.

There is also a `using RF24_Tool;` inside code that already sits in `namespace RF24_Tool.Tests`. It is redundant, because the enclosing namespace already resolves `Form1`, so I remove it while I am here.

Tests should pin down a few things. An exception thrown on the UI thread has to surface as a failure of that test while the rest of the run goes on. `Dialog` must ignore a tip that is open at the same moment, and `Tip` must ignore a dialog. Cleanup must finish promptly when a tip is still visible. The existing read-failure test with the paused module should still get its failure dialog and then close down cleanly.